On the DVB-T2 EVM screen, choosing BER Results from the View/Display menu should switch to the BER view and keep decoding running for as long as that view is shown. Leaving for another view, such as MER vs PLP, should stop decoding. Without this, BER figures never populate.

The T2EVMViewContainer opens on "Polar View". The View/Display menu should offer a "BER Results" softkey that switches to a view named "BER Results". That view needs the DecodingState boolean in the measurement's data dictionary to be true while it is current. Other views, such as "MER vs. PLP", need decoding off, because decoding probably costs measurement time. The existing MERvsTimeState test suggests how view-tied state is already handled: a view toggles a measurement parameter as it is entered and left. I'll follow that pattern rather than have the softkey set DecodingState directly. Tying it to the view covers every way of leaving the view, not only one key.

The other files carry the real change: the container's view definitions and the softkey menu. The new test lives here. It should check that the start view is polar, that pressing BER Results succeeds and lands on the BER view with DecodingState true, and that pressing MER vs PLP afterwards switches views and clears DecodingState.